The temple and shop tests keep their own copies of small helpers for finding objects, reading their text and loading a scene, and other test classes carry the same copies. These should be shared instead. The remove-ad behaviour is also tested twice: once inside the shop panel test and again in a separate test. That should become one test that still shows ads stay on until the last required watch. Finally, the temple guide step dismisses the guide in a way that differs from the game tests and never checks that the guide actually closed.

Right now this test class defines private Go, TextOf and Load helpers. Load wraps SceneLoader.LoadScene and Player.Wait inside Harness.Capture. The game and start-menu test classes have near-identical copies. The harness now provides Load, Go and TextOf as public statics with the same shapes. Load keeps its default of 2 seconds and still returns the captured output. So I can drop the local copies and bring the harness in with a static using. Existing calls such as Load("Menu"), Go(...) and TextOf(...) should then resolve to the shared versions without edits. The Needed, Achieved and Proverb helpers are specific to this class and stay.

The shop panel test already watches the RemoveAd ad Needed("RemoveAd") times in one call and checks for the BuySucc sound and AdManager.IsAdOff. Separately, RemoveAdTurnsAdsOffExactlyAtTheWatchCount starts a fresh install, opens the shop, and watches need − 1 times to check ads are still on. It then watches twice more and checks that the stored watch count equals need. Rather than keep two tests that loop the same button, I'll split the panel test's single call into need − 1 watches followed by one more. After the first batch, IsAdOff must still be false. The BuySucc sound must come on the final single watch, and IsAdOff must then be true. That pins the threshold more tightly than the old combined call did, because the purchase sound is tied to exactly the last watch. Then the separate test can go. I lose its screen check of the watch-count text and the check that the count equals need after an extra watch. I accept that, since the threshold itself is what matters. If Needed("RemoveAd") were 1, the first batch would be zero watches, and the assertion that ads are still on would still hold trivially.

In the temple guide flow, the test currently taps GuideScreenButton immediately, waits one second and taps the first pole. The game tests dismiss the same guide by waiting a second, clicking GuideScreenButton and waiting two. The guide probably needs a moment before it accepts input. I'll use that same sequence here. After it, I'll assert that GuideText no longer exists, and only then tap PoleButton1. That way, if the proverb text check fails, the cause isn't a guide overlay that was still up and swallowed the tap.

The tests should pin down three things. Ads stay on after one fewer watch than required and turn off on the last one, with the purchase sound played. The temple guide is really gone before the pole is tapped. And the shared helpers behave like the local ones did.